Storing and fetching a store type's wizard page data is clumsy. Each caller has to wrap the store type code in an identifier and cast through int, which adds noise and invites mismatched keys. Callers should be able to pass the store type code directly.

Today GetImportState asks the StoreSetupLauncher for page data keyed by StoreManager.CodeBasedIdentifier<StoreTypeCode>((int) StoreTypeCode.Volusion). When nothing is stored yet it creates a new ImportState and saves it with SetPageData, building that same identifier again. Every platform's wizard pages probably repeat this wrapping. If the get and the set ever build their keys differently, the lookup misses and state is silently recreated on each page.

I will let GetPageData and SetPageData accept a StoreTypeCode and do the identifier conversion inside the launcher, so callers just pass StoreTypeCode.Volusion. The launcher methods need the new overload or signature. Other platforms' setup pages that call these methods need the same simplification. Both paths must produce the same key. A test should confirm that state set with a StoreTypeCode comes back when read with that code, and that the null-check fallback still creates and stores one ImportState.